On the posting form whose help label is LblSollOAbMoHilfe, several menu entries do nothing when clicked. The accounting, payment-plan, both backup entries, the deposit-posting entry and the single-posting entry all fail to open their screens. Printing from this form also produces nothing useful: pages are not drawn, and the page and resume counters are not reset when a new print job starts. The menu entries should open their forms as they do elsewhere, and printing and preview should render correctly. Each print job should start again from the first page.

The form already contains the bodies for all of these actions. MnuAbrAbr_Click and MnuSichSich1_Click first check whether Haus6Start.ListViewObjNr has any houses. If it is empty they show a message and exit. MnuAbrWPla_Click, MnuSichSich2_Click, MnuBuchSollKaut_Click and MnuAusEinzE_Click close open files, close the form and show the next form. PrintDocument1_BeginPrint sets SZ and HDruZ2 to zero, and PrintDocument1_PrintPage draws the page. None of these subs carries a Handles clause, though. VB only runs a sub like this when the event is wired to it, so these subs are probably never called. That matches the symptoms: the menu clicks have no effect, and the print document has no PrintPage handler to draw anything.

The fix is to add a Handles clause naming the matching event to each of these subs: the Click event of each menu item, and the BeginPrint and PrintPage events of PrintDocument1. I prefer this to AddHandler calls in the Load routine. The rest of the project already uses Handles, for example MyBase.Load in the new sibling form, and it keeps each wiring next to its handler. The same kind of gap is being closed the same way in the sibling forms. In H5PSollm that means PrintPage, the two menu handlers and the four TxtSollmERueck Leave handlers. In H5PSollO it means SeiteEinrichten, Druckvorschau, Drucken and Druckerschrift. Staying consistent with those forms matters more than any small benefit of dynamic wiring.

Handles only compiles when the control field is declared WithEvents. I still need to check the designer part of this form to confirm that MnuAbrAbr, MnuAbrWPla, MnuSichSich1, MnuSichSich2, MnuBuchSollKaut, MnuAusEinzE and PrintDocument1 are all declared that way. I also need to search the form for any AddHandler that already wires one of these subs. If one exists, the handler would run twice. For the navigation entries that would mean a second Close and Show. For PrintPage it would mean drawing the page twice.

BeginPrint matters for printing correctly. The comment says the page number and resume index start from zero for each print job. Without the handler, SZ and HDruZ2 keep whatever values the last job left. A preview followed by a real print, or a second preview, would then start partway through or print nothing. Once BeginPrint is wired, every job resets both counters before the first PrintPage call. PrintPage has its own error handling through On Error GoTo Fehler, and that stays as it is. The two guarded entries, MnuAbrAbr and MnuSichSich1, must still stop with the message when no house has been entered yet.

Nothing in the handler bodies needs to change; only the wiring does. The sibling forms are being fixed at the same time, and I should check whether other forms in the project have subs named like event handlers without a Handles clause.

A test should click each of the six menu entries and confirm that this form closes and the expected form opens. For the two guarded entries, it should also confirm that the critical message appears when the house list is empty and that the form stays open. For printing, it should open the preview and confirm the pages render. It should then preview or print a second time and confirm that the output again starts from the first page, which shows that BeginPrint reset SZ and HDruZ2. It should also confirm that no handler fires twice for one click or one page.